Switching the selected color in the print calibration view does not wait for the current color's draft to finish saving. It also ignores a failed save, so the view can move to the new color while the old draft is unsaved or still being written. A failed save should keep the combo on the previous color and show a retry message. Separately, removing an independent color on a blank without a style id leaves its style variant behind, so the style list drifts out of step with the colors and images.

The color combo's selection handler runs its work inside RunModal with the switching flag set. It calls Save(), sets current to choices.SelectedIndex, then calls Load() and awaits LoadImage(). Since the line calls Save() without awaiting it, I take it that Save returns a task of a success flag; the handler throws it away. Two problems follow. The save may still be running when current changes, so it can work against the wrong variant. A failed save is also never noticed. The comment above the handler promises that any failure puts the combo back on the old index, and the face-switch handler's comment says the same about a failed save. The color path does not keep that promise.

I will await Save() inside the modal body. On false I throw an InvalidOperationException with the message "颜色草稿保存失败，请重试。". I throw rather than return early because the body is a lambda whose outcome RunModal decides. Throwing lets the finally still clear switching, and it ends in the same rollback either way. If RunModal catches it and returns false, the `if(!await ...)` branch restores the old index. If the exception escapes, the outer catch restores it. Which of the two happens needs a check in RunModal, and that check probably also decides whether the retry message reaches the user. I also read choices.SelectedIndex into a local before the modal starts and assign current from that local. Once Save is awaited, the body yields, and the combo's index should not be re-read after that point.

In removeColor the style-variant trim is wrong. The check runs after result.Variants.RemoveAt(current). If the style list matched the colors beforehand, it is now one longer, so the test must be style.variants.Count == result.Variants.Count + 1. The current test uses Count - 1, so in the aligned case it never trims. It trims only when the style list was already two short, which removes an entry that should stay. The comment says "exactly one longer", which matches the +1 form. The style_id emptiness guard stays as it is.

For edge cases: the switching flag must still reset when Save fails, and the finally handles that. Resetting choices.SelectedIndex to old will probably fire the handler again; the old code already relies on the same reset path, and I leave it unchanged. addColor also calls Save() without awaiting it. I am not changing that here.

Tests should cover three things. First, make Save report failure during a color switch: current, the loaded draft and the combo index should all stay on the old color. Second, with a successful save, current should take the index chosen at the moment of selection. Third, remove a middle color on a blank with no style id whose style variants, images and colors are aligned: afterwards all three lists should be the same length, with the right entry gone. A blank that has a style id should keep its style variants.